Choosing a tool type on a chart that has no matching tool crashes the handler. The tool lookup returns nothing, and the code then reads the tool's chart binding and fails. The three tool handlers should quietly do nothing instead, so the chart keeps working.

In each of the three tool-handling paths, the code calls GetToolByType(toolType) and goes straight to checking tool.chartFunction == null, binding the tool to this chart function if it is unbound. When the lookup finds no tool for the given type, it probably returns null, so reading chartFunction throws a NullReferenceException. The first path has already set DrawlineWindow.GetInstance().currentFunc to this before the lookup, and the guard runs after that, so currentFunc stays set even when we bail out. I'm leaving that ordering as it is.

The smallest fix that matches the existing style is an early return right after each lookup, the same way the second and third paths already return early on their own preconditions. Throwing a clearer exception or creating a default tool would change behaviour for callers. Making GetToolByType never return null would need a look at its other callers. A test should call each path with a tool type that has no tool and check that no exception is raised and that no tool gets bound.